After the user confirms the text input dialog with OK, the entered-text callback fires on every frame for as long as the dialog stays finished, instead of only once. This repeats whatever the handler does, such as saving or renaming. It should fire exactly once per OK, and again on the next open.

OnUpdate runs every frame and checks only whether the dialog's State is Finished and its Result is OK. Once the user taps OK, both stay true until the dialog is opened again. So InputedHandler is invoked, and "BasicInputDialog : Call!" is logged, on every frame after that. The doc comment even describes this repeat-firing. Any handler with side effects runs over and over.

I'll add a private flag to BasicInputDialog. OnUpdate checks the flag before the state test and sets it when it handles an OK. Open clears it, so each new OK fires once. Keeping my own flag is simpler than trying to reset the dialog's own state, which I don't control. I'll also rewrite the doc comment to match. The existing dialog test should count calls and assert there is exactly one after entering text, beside the checks on the target scene and the text.